The U2 client value types are barely covered by tests: today only the null behaviour of U2String is checked. Dates, timestamps and the numeric types (U2Int16, U2Int32, U2Int64, U2Decimal, U2Double) can parse, print and handle null with nothing pinning that down, so a regression would go unnoticed. We want tests for how these types parse, format and handle null, and for how they reject bad input.

The test class currently checks only that U2String.Null reports IsNull and throws U2NullValueException when you read Value. The other client types share the same contract: parse a string, treat the literal "Null" as the null value, print null back as "Null", and refuse a bad string with U2FormatException. None of that is checked, so I want one focused test per family. A direct test of Parse, Value, ToString and the explicit casts is the most precise approach. Going through a reader or command would need a live server and would blur which layer failed.

For U2Date I pick a leap day with a time part, "2024-02-29 13:45", and expect Value to be just the date. I pair it with "2023-02-30", which must be refused, not rolled over into March. Casting U2Date.Null to DateTime should throw U2NullValueException. For the numbers I cover a negative Int32, an Int64 beyond 32 bits printed back exactly, a decimal with a trailing zero that compares equal to 12.5m, "Null" turning into a null U2Decimal, a non-numeric Int16 string and a cast of U2Double.Null. For U2TimeStamp, the edge case is the six-digit fraction: ".123456" must come through as 1234560 ticks, not be cut to milliseconds. A plain word like "yesterday" must be refused.